Some local variables in the property page code have names that no longer match what they hold. "compoAxisModel" holds an axis range page model. Elsewhere, "vm" and "scaleViewModel" hold user focus data and a diagram view model. The misleading names make the code harder to read and review, so each should be renamed to describe its content, with no change in behaviour.

In the mediator that enumerates property pages, the branch that runs when any axis ranges provider is not Empty builds an AxisRangePropertyPageModel. It stores the model in a local called compoAxisModel, adds it to this.resources so it is disposed on the next enumeration or on reset, and yields it. The "compo" prefix suggests a composition object, but the value is simply the axis range page model. Renaming it to axisRangeModel states what it is. I'm not extracting a helper or restructuring the yield; the intent is a pure rename.

The same cleanup applies in other property page files. The "vm" that actually holds user focus data becomes userFocusDatas. The "scaleViewModel" in the pattern match for OnlineDiagramViewModel becomes diagramViewModel. Every use inside each scope has to change together so the code still compiles. No behaviour changes, so existing tests covering page enumeration and disposal should keep passing unchanged.